The runway direction and coordinate textboxes now belong to the Airstrips program rather than the ImageEditor library, and frmMain creates them by their bare names. In that setting their parsing calls do not reliably reach the AirstripsDB types. Entering a runway direction must still parse, format and fall back to Null exactly as before.

Now, RunwayDirectionTextbox's Value getter calls AirstripsDB.RunwayDirection.Parse on MyBase.Text and returns RunwayDirection.Null if that throws. The setter normalises the text through Parse(...).ToString(), using pcstrDegreesDefault when the new degrees are "0". Once the control sits inside the program, the bare name AirstripsDB in these expressions can probably resolve to something closer in scope than the library's root namespace, such as a member or nested namespace with the same name. The calls would then fail to compile or bind to the wrong thing.

I anchor each expression at Global.AirstripsDB so the lookup starts at the root. This is better than renaming whatever clashes, which could touch far more code. The Value property's declared type stays as AirstripsDB.RunwayDirection without Global, since only the expression uses need the fix. CoordinateTextbox gets the same treatment for Coordinate.Parse and Coordinate.Null. A test should check that valid text round-trips and that bad text yields Null.